Several pet screens misbehave. On the feed (level-up) screen, the chosen target's own team slot stays clickable, so clicking it again puts the target into its own feed slots. When a fed pet came from the team, its team slot keeps showing it after the feed. The evolution list can show a team slot for a pet that has no evolution. The pet detail and pet view screens break for a pet with no combo skill, or with no skill at all. All of these should behave correctly and be covered by the pet job tests.

In `UIBaobaoLevelUp`, a click in feed mode (`listType == 2`) drops the pet into the first empty `subBaobaoBlock` and checks nothing else. The team slots stay clickable in this mode, so the target can be fed to itself. A pet already sitting in a feed slot can also be added a second time. I want the click to return early when the pet equals `baobaoBlock.baobaoInfo` or any of the five sub slots. Disabling the team slots would also work, but it would stop a team pet from being used as feed material, and the last scenario below needs exactly that.

The stale entries come from reuse. The open path clears the five sub slots but not the team slots or the pooled `baobaoBlocks`. After `LevelUp`, only the grid blocks are cleared before the list is rebuilt. So a team pet that was eaten stays in its slot. I'll null all five team slots, and the grid blocks, when the screen opens, and null the team slots after a feed as well. Pets that are still owned get reassigned by the loop that follows. There is a related case: `Refresh` returns early with no target, but it should turn `addBtn` on so the target slot can be picked again.

The evolution screen has the same root cause. `UIBaobaoUpgradeList.OnEnable` never hides `teamBlock1` to `teamBlock4`, and its own comment admits that a team slot keeps its previous pet. Hiding them first means only pets with an evolution config show up. I'll keep the check in `OnItemClick` and update its comment. `UIBaobaoList.OnEnable` already hides its team members, but it should also hide the pooled grid blocks, so that blocks left over from an earlier open with more pets stay invisible.

`UIBaobaoView` and `UIBaobaoDetail` read `comboSkill.desc` without a null check. `GetSkillConfig(0)` probably returns null, so a pet with `combo_skill` 0 fails there. In `switchRange`, both screens read `attack_type` from the skill config of `attribute.skill` unconditionally, even though the combo branch right below is already guarded by `combo_skill > 0`. I'll guard the main skill with `skill > 0` in the same way, and fall back to an empty description for a missing combo skill. Reading the level-1 config stays as it is.

For tests, the existing feed scenario gets a second click on `teamBaobaoBlock1` before picking the grid spare. The cost must still read 400, which is 4 × 100, proving that only one feed was added. The evolution step should assert that `teamBlock2` (红红, no evolution) is absent. A new closing step feeds 红红 from team slot 2 into the target. It asserts that only pet 103 remains and that `teamBaobaoBlock2/icon` no longer shows up in the dump.

The skill case needs a pet that lacks skills, and the config has none. So I'll reach into `Config`'s private `attributeConfigs` by reflection and set `combo_skill`, then `skill`, to 0 on 102. For each state, the test holds and clicks `teamMember2` and asserts that `switchRange` is still invoking on both screens. That the repeating invoke is set up is probably the sign that setup got through without throwing. Since this mutates the shared config, it is worth checking whether sessions reload it between tests.